The generated wrapper classes are full of casts that add nothing. There are `(void*)` casts on pointers passed to native release calls, `(object)` casts before null checks, and `(IImplementable)` casts before reading `Implementation` on values whose interface type already exposes it. The `SimpleVertexStream` wrapper is one example; the CatAPI, MNMesh and display-callback wrappers are others. This noise makes the wrappers hard to read and review, and it hides the few casts that matter. I want these wrappers reduced to the plain form, with exactly the same runtime behaviour: same null handling, same equality semantics, same native pointers passed.

In the `SimpleVertexStream` wrapper, dispose passes `(void*)unmanaged()` to `Module1.biuj`. `__ConvertToUnmanaged` and `Equals(ISimpleVertexStream)` write `(object)managed == null` and `(object)other == null` respectively, and both cast the argument to `IImplementable` before reading `Implementation`. The `Positions` property does the same kinds of things. Its getter casts `null` to `Autodesk.Max.Wrappers.Point3` inside the conditional. Its setter null-checks through `(object)value`. None of this changes what the compiler emits, provided a few assumptions hold. I'll confirm each one rather than take it on faith.

First, any pointer converts implicitly to `void*` in C#. So dropping the cast at `biuj` is fine, as long as `biuj` takes `void*` and has no overload on the concrete `SimpleVertexStream*` type. That needs a quick look. Second, `managed.Implementation` only compiles if `ISimpleVertexStream` inherits `IImplementable`. That is probably true, since the other wrappers use the same shortcut, but I'll check the interface declaration. Third, the `(object)` casts exist to force reference comparison. On a value whose static type is an interface, `== null` binds to reference equality anyway, because a user-defined operator on a class such as `Point3` is not chosen for an interface-typed operand. So `value != null` and `other == null` keep their meaning. In the getter, `ptr == null ? null : new Point3(...)` types as `Point3` and then converts to `IPoint3`, which is the same result as before.

I'm doing this by simplifying the wrapper output, not by adding helpers that hide the casts. The other wrappers are being cleaned the same way: CatAPI's `HIKDefinition`, `MNMesh`, `IDisplayCallback` and `RenderNodeIterator`. A shared helper would add indirection without making the generated shape any clearer. The `Equals(object)` override and the `IDisposable` region are outside this cleanup. So is the owning-flag logic in dispose, which still clears `owning_` after release so the native object is freed only once.

Tests should pin behaviour rather than syntax. `__ConvertToUnmanaged(null)` returns a null pointer. `Equals(null)` is false. Two wrappers over the same native pointer compare equal. An object whose `Implementation` points elsewhere compares by that implementation's pointer. `Positions` returns null when the first field is null, and assigning null stores a null pointer. Disposing twice, or disposing followed by finalization, calls `biuj` only once.